Two action areas go to the wrong place. The hyperlink go-to entries (014's Hyperlinks submenu) should sit on a diagram shape's context menu, and the diagram document commands (File > Save as Image, Print, the Edit commands) are tied to SELECTION. Right now both areas map to the shape area, so these actions do not appear where users expect them. Both should resolve to the diagram context menu.

In this enum, USE_AREA_DIAGRAM and SELECTION are both set to InDiagramShape, the same value as DIAGRAM_UA, DIAGRAM_ELEMENT and the other shape-bound areas. DIAGRAM, which 005's rename, delete and create actions use, is already set to InDiagramContextMenu. According to the comment I am writing, 009's and 005's actions register for SELECTION (DIAGRAM, EDITOR, DIAGRAM_UPDATER), so SELECTION should resolve the same way DIAGRAM does. 014's hyperlink entries likewise belong in the context-menu area. The simplest fix that matches the existing pattern is to alias both names to InDiagramContextMenu. I will not add new placement logic. I am also adding doc comments that say which module relies on each name.

Every other shape-bound alias stays on InDiagramShape. I still need to check any code that compares these values or switches on them. Because they are aliases, USE_AREA_DIAGRAM and SELECTION will now equal DIAGRAM, so a switch that has separate cases for them would no longer compile or would behave differently. A test should check that USE_AREA_DIAGRAM and SELECTION both equal InDiagramContextMenu. It should also check that the hyperlink and Save as Image/Print actions show up in the diagram's context menu.